In ExamplePlayerScript, the team-splitting loops that sort lobby slots into OurPartners and EnemyPartners use a local boolean called `flag`. The name says nothing about what it tracks, so anyone reading or debugging the selection logic has to reverse-engineer its meaning. Elsewhere, the reset code that re-adds the row tagged "0" to PartnerIndex uses a redundant int cast on a literal zero. I'd like the local given a name that states what it means, and the redundant cast dropped. This is readability only: behaviour and log output must stay exactly the same.

Two loops in this script do the same job: for each lobby slot up to `networkManager.NumPlayers()`, they scan `PartnerIndex`. If the slot's `playerIndex` matches an entry, they set a local to true and break. Otherwise the local is set back to false. The slot then goes into `OurPartners` or `EnemyPartners`, each guarded by a `Contains` check. The local is called `flag`, which hides the one fact it encodes: whether this slot belongs to our team. The comment above the first loop even has to explain what `flag` means. A clear name does that job better than the comment.

I'll rename it `isPartner` in both loops and update the comment to use the new name. The else branch that resets it to false on a mismatch is redundant, because the variable is already false at the start of every outer iteration. Removing it is tempting, but I'm keeping this a pure rename. That way reviewers can confirm nothing moved. I'm also leaving `isPartner == true` as written, rather than simplifying it, for the same reason.

The print calls need care. They concatenate the variable into messages starting with "flag..." and "else...flag...". I'll keep those literal prefixes unchanged. Anyone who greps logs or compares output should see identical text, and only the variable reference inside the expressions changes. Each `isPartner` is scoped to a single outer iteration, so the rename can't collide with anything else. Both occurrences are block-local declarations, so no other file should be affected.

The other change is in the reset path. When `child.GetChild(5).tag == "0"`, the code adds `(int)0` to `PartnerIndex`. The literal is already an int, so `PartnerIndex.Add(0)` compiles to the same thing. I'm leaving the surrounding comment alone: after a reset, `PartnerIndex` starts with one entry, not empty. The sprite assignment is also unchanged. There's no logic to test here. A sanity check is enough: run a selection with a known partner set and confirm that `OurPartners` and `EnemyPartners` get the same members as before, and that the log lines read identically.